Menu screens pick which screen to show next through a mix of older enums: MenuLevel.Level, MenuLevel.LevelName, and stale MenuManager names. Every transition should go through one menu-identifier scheme, so that the indices into Game1.menuMgr.levels stay correct and navigation is easier to maintain.

This screen handles two things, a BACK item in Click and the Cancel override. Both deactivate the screen and reactivate the credits level by indexing Game1.menuMgr.levels with (int)MenuLevel.Level.credits. The cast to int is the only link between that enum and the order of the levels array. Other screens are moving to MenuManager.LevelTitle, and the old MenuLevel enums are probably going away or falling out of step with the array. If so, this index could point at the wrong screen or fail to compile.

The fix is to switch both sites to MenuManager.LevelTitle.Credits, the same way the other menus now use LevelTitle members. I'm not adding a wrapper or a new lookup helper, because the indexing pattern stays as it is everywhere else. I still need to check that LevelTitle.Credits maps to the index where the credits level is actually stored. A test should confirm that both Back and Cancel here reactivate the credits screen and leave this one inactive.